The stage progress HUD breaks once the player is past the last hurdle (boss) stage. No next hurdle exists, so the target stage number cannot be filled in. Past that point, the target field should show the last hurdle stage so the HUD keeps working for late-game players.

Today UpdateStageProgressUI reads LocalDataManager.GetNextHuddleStageInfo(curStage).Stage and uses it directly. When curStage is beyond the final hurdle, that lookup probably returns null, and dereferencing .Stage throws. The whole HUD refresh then stops, so TMP_StageNum_Player, TMP_StageNum_Target and anything updated after them stay stale. The fix I'm choosing is to fall back to the last hurdle's info with a null-coalesce, so the target shows the final hurdle once the player passes it. I'm not clamping the stage or guarding only with a null check, because either would leave the field blank or wrong. I'll update the comment to say so. GetLastHuddleStageInfo still needs a look to make sure it never returns null itself.

The HUD test should pin both cases. At the current early stage the target reads "5". After setting UserData.Battle.Stage to 16 and stepping the engine, it reads "15", the last hurdle. Then the test restores the stage so the later power assertions run as before.